This instruction-list code is cluttered with casts that do nothing. Integers get cast to int, list elements get cast to the type the list already holds, and coordinates get cast to double right before being divided by a double. The extra parentheses make the label search, end-point checks and corner-smoothing maths hard to read and review, and they hide which conversions really matter. Please strip out the casts that have no effect so the code reads plainly. Every result must stay exactly as it is now, including the scaled coordinates, lengths and comparisons.

The file is full of conversions that don't change any value. `GetRemain` returns `(int)(this.GetInsListCount())`, but the count is already an int. The forward and backward label searches cast `GetInstruction(index).type` to int before comparing it with `(int)ASCClass.Type.LABel`. The switch on `NewPoint.type` wraps the type in `(int)` even though every case label is already an int constant. In `CheckIsEndPoint` and its sibling loop, each `ListInstruction[i]` and `ListInstruction[i - 1]` gets cast to `Instruction` before `.type` is read, and `ListInstruction.Count` gets cast to int. In the line-smoothing passes for `LINE_3D` and `LINE_6A2`, every coordinate is cast to double before it is divided by `Math.Pow(10.00, 4)`.

Each of these casts is a no-op. Removing them is only sound if the types match what the casts imply, so I need to confirm three things. `type` has to be an int field, and the int-valued case labels and the other bare comparisons suggest it is. `GetInstruction` has to return `Instruction`, which the existing uncast `GetInstruction(index).type` access in the label searches supports. `ListInstruction` has to be a typed collection of `Instruction`. If it turns out to be a non-generic list, dropping the element cast won't compile, and I'll find out at build time rather than at run time.

The arithmetic needs the most care. Removing `(double)` from an integer numerator is dangerous when the divisor is also an integer, because that turns it into truncating division. Here the divisor is always `Math.Pow(...)`, which returns double, so the numerator gets promoted anyway and the quotient is identical. The comment's example of 125000 becoming 12.5 still holds. The same goes for `TX` and `TY`: each term is its own division by a double, so the subtraction is still done in double and `Length` doesn't change. I'll leave `Math.Pow(10.00, 4)` alone, along with the `float xcut` and `Dlen` maths, because tidying those goes beyond removing casts.

The `srcX` and `srcY` assignments compare `(double)((int)(i * 0.5))` against `this.gSrcPts.Count`. The inner `(int)` truncation matters and has to stay. The outer `(double)` only widens an int that would be compared with an int count anyway, and any int fits exactly in a double, so the comparison gives the same boolean either way. Whether `Convert.ToDouble` of that boolean is what this loop actually needs is a separate question. I won't change what it computes here.

I'm keeping the `(int)` on the enum side of each comparison. C# won't compare an int with an enum member without that conversion, so it isn't redundant. I'm also keeping the downcasts to `LINE_3D`, `LINE_6A2` and `InstructionLabel`, since those select the derived type whose fields are read.

Nothing outside this file should be affected, and no signatures change. For tests, I want to show that behaviour is identical. Label lookup in both directions should still find the same index. `CheckIsEndPoint` should give the same answers for mixed sequences of line, arc and other instructions, including indices at and around the boundary. Smoothing two consecutive `LINE_3D` or `LINE_6A2` moves should produce bit-identical adjusted coordinates. A pair whose length is 10 units is a good fixture because the comment already works through that case. A non-integral scaled value like 125000 would catch any accidental switch to integer division.